Confirming a save deletion in the save-slot menu does not reliably delete the slot the player chose. The delete can act on a different slot or fail outright. Confirming a delete should always remove exactly the slot that the popup asked about.

When the popup's confirm fires, the handler clears `m_popUp.OnConfirm` and remembers `m_currentSelectedSlot` so a failed delete can restore the selection. It then calls `OnSaveSelected(this.m_deleteSlot)`. After that it reads `this.m_deleteSlot` again to call `StartDelete`. `OnSaveSelected` probably changes selection state, and it may overwrite or clear `m_deleteSlot` along the way. If it does, the second read points at the wrong slot or at null. I still need to check `OnSaveSelected` to confirm which.

The simplest fix is to read `m_deleteSlot` once into a local before calling `OnSaveSelected`, and use that local for both the selection and `StartDelete`. I prefer this to reordering the calls, because selecting the slot before the delete starts seems intended. I also prefer it to changing `OnSaveSelected`, which other callers probably rely on. I should also check whether the `StartDelete` callback reads `this.m_deleteSlot` later, since it runs asynchronously. A test should confirm the delete, then assert that `StartDelete` runs on the originally chosen slot and that only that slot's save is removed.